Item categories are checked by raw numbers such as 600, 601, 1000 and 1001 in the dimensional gate script and in the inventory, storage, blacksmith, enchanter and rebirth scripts. Nobody can tell at a glance that 1001 means a gem stone or 601 a tablet, and a mistyped number would quietly send items to the wrong place. These checks should read by category name and draw on one shared definition of the type codes, so the code is easier to follow and safer to change. Game behaviour must stay exactly the same.

In the dimensional gate script, the list of items that can be imbued skips anything whose `type` is 1000, 600, 601 or 1001. The reset path splits gemstones off items whose type is not 1001, and it moves type 601 items from storage back into the inventory. The same numbers appear in InventoryScript, StorageScript, BlacksmithScript, EnchanterScript and RebirthScript, next to others such as 1, 2, 3, 4, 8, 9 and 500. Nothing is broken today. The problem is that the meaning of each code lives only in people's heads, so every one of these scripts repeats it.

I will put named constants on `Item`: SKILL_GEM, CONSUMABLE, TABLET and GEMSTONE, plus WEAPON, ARMOUR, HELMET, BOOTS, SHIELD, ACCESSORY and MISC for the other scripts. Each check will compare against these names. I am keeping `type` as an int and not turning it into an enum. An enum would touch serialization, save data and every constructor call, and I want a change that cannot alter stored values. In this file, the `Item` constructor calls that build a gem stone still pass a literal 1001. I am leaving those alone for now, since they are arguments and not comparisons, and they can be tidied up separately.

The real risk is a wrong mapping. GEMSTONE must be 1001, TABLET 601, CONSUMABLE 600 and SKILL_GEM 1000, and each `!=` or `==` has to keep its sense. Other scripts compare against the same codes, so I still need to search the rest of the project for leftover literals. A test should check that each constant equals its old number. It should also check that the imbue list, the gemstone split and the tablet return pick exactly the same items as before.